Applying a versioned diff to a DASTA4 object silently drops changes inside nested members. A "set" or "delete" action on a child such as dat_du, p_pracoviste, p_pracovnik, vykon, zum, auzkuAny or a choice group works. An "update" action that carries child blocks for that member leaves the existing child object untouched. As a result, a round trip of diff-then-apply does not reproduce the newer version whenever only part of a nested structure changed. Nested updates should modify the object the parent already holds, across all the generated and hand-written DASTA4 types that share this pattern.

In the ApplyChanges handlers of these types, each member branch checks action.ActionKind. "delete" nulls the field, "set" assigns action.GetValue<T>(), and anything other than "update" throws. The "update" branch calls action.ChildBlocks.ApplyChanges<T>() with only a type argument. Nothing ties that call to the field on this object. Whatever it does with the child blocks, it cannot reach dat_du, _choice_0, p_pracoviste, p_pracovnik, auzkuAny, vykon or zum as they currently exist. The parent also never assigns a return value. So the nested change is probably applied to nothing, or to a throwaway instance, and then lost.

The root cause is that the update call is missing its target. A nested update means "recurse into the object I already have and apply these child actions to it." That only works if the current member instance is handed down. The fix is to pass the field into the call: ApplyChanges<T>(dat_du), ApplyChanges<T>(vykon), and so on. Other files in the same family use the static form, UtilIVersioned.ApplyChanges<T>(action.ChildBlocks, this.dat_poz). That is the same idea with the collection as an explicit first argument. I keep whichever call style each file already uses and add only the target.

The set branch suggests another option: assign the result back, as in dat_du = ...ApplyChanges<T>(...). I prefer passing the existing instance and letting it mutate in place. That keeps object identity, so anything else holding a reference to the child still sees the update. It also matches how IVersioned types apply changes to themselves. It does rely on these member types being reference types that apply changes to themselves. dat_duType, pracovisteType, vykonType and the rest are probably classes, but I want to confirm that, especially for the generated __choiceType_0 nested types.

The main edge case is an update arriving while the member is null. The target passed down will then be null. I need to check what the target-taking ApplyChanges does in that case. It might throw, quietly do nothing, or create an instance it cannot hand back. Throwing is probably the honest answer, because an update against a missing member means the diff and the object disagree. I won't invent a different behaviour here. The throw for an unknown action kind and the delete and set paths stay exactly as they are.

The same pattern appears in many places, not just this file: the uaType handler for autor, dat_du, dat_up and iid, the ku_z_soupis_uType date fields, and the dat_poz, dat_prov_od, dat_prov_do, z_pracoviste and z_pracovnik cases elsewhere. All of them need the same treatment, or nested updates will stay broken for whichever members I miss. If the code generator or template emits these branches, it needs fixing too, so regenerated code doesn't bring back the parameterless call. After the change I should search for any remaining ApplyChanges<...>() calls with empty parentheses.

A test should take an object with a populated nested member, for example a vykon or p_pracovnik. It should build a second version that differs only in one field inside that member, compute the diff, and apply it to the first. Then it should check that the nested field now equals the new value and that the member is the same instance as before. A second case should check choice groups the same way. A third should pin down whatever is decided for an update against a null member.